When an NFS-e XML is read, the intermediary's municipal registration (InterIM) is filled with the intermediary's municipality code instead of its registration number. The document should carry the intermediary's real municipal registration, so downstream data and reports show the correct value.

In the block that maps the NFS-e XML onto varDocument, InterIM is read through _clsHelper.Get from the "interm" group but with the tag "cMun". That returns the intermediary's municipality code, not its municipal registration. The line just above, TomaIM, reads "IM" from the "toma" group. That is the pattern InterIM is meant to follow, so this is almost certainly a copy slip in the tag name. The fix is to request "IM" under "interm" and keep the same clsXmlHelper.enReturn.Nil behaviour, so a missing tag still gives the same empty result.

If the intermediary's cMun is needed anywhere, it should go into its own field, probably one that already exists elsewhere. It should not be left in InterIM. A test should parse an XML whose interm block has distinct IM and cMun values and check that InterIM equals the IM value. A second case should have no interm block at all, to confirm the Nil return is unchanged.